The tests raise control events such as key presses, mouse-ups and focus leaving by copying the same reflection call into several test files. Every copy has to be kept right by hand. I want one shared way to raise a control's event as a user action would, so new screen tests, like the upcoming Grupos ones, stay short and consistent.

Today `Tecla` in the Ambiente module looks up `OnKeyPress` on `Control` by name, using instance and non-public binding flags, then invokes it. The other test classes repeat that same lookup for `OnMouseUp` in `Clicar` and for `OnLeave` in `Sair`, and `GerenciamentoBDTestes` imports System.Reflection only for that. I will move the lookup into one public module routine, `Disparar`, that takes the control, the method name and the event args, so each caller becomes one line. I want the lookup to pass the parameter types, taken from the event object's own type, not the name alone. A name-only `GetMethod` would probably throw an ambiguity error if a method were overloaded.

One edge case needs a check: passing a derived args type such as `MouseEventArgs` should still find the `On...` method declared with that exact type. The callers change with it. `Tecla` keeps returning `Handled`. `Clicar` and `Sair` call the helper, and the unused import goes. The existing Tecla, Clicar and Sair tests should behave exactly as before.